The index leaf node field intItemCountOffset is misleadingly named. It holds the number of entries in a node, not an offset. Code that reads it, such as the 0..20 bounds check and the entry loop in readIndexLeafNode, looks as though it compares an offset. Rename it so the name says what it holds, and keep behaviour identical. This makes the recovery parser easier to reason about and review.

The field is declared on BlockLeafNodeBTHPageProperty. When index pages are collected, it gets entryCount. readIndexLeafNode then rejects nodes whose value is below 0 or above 20, and loops while index is less than both 20 and that value. Every use treats it as a count, and the "Offset" suffix suggests a byte position that it never is. I will rename it to intItemCount in the declaring class. I will also update the guard, the loop bound, the assignment from entryCount and the comment that ties the 0..20 limit to validateIndexNode. I am not changing the check or the loop. The limit stays 20 and the comparisons stay as they are, so the change is purely a naming one.

Other consumers probably exist. readDescLeafNode, for example, also checks an item count against 0..20, so I need to search the project for any remaining references to the old name. A leftover reference would break the build rather than fail silently, so compilation is the main safeguard. A test should still pin down that a node with a count of 21 or a negative count is rejected, and that a node with a count of 20 reads at most 20 entries, both as before.